The signal lamp's serial setup code reads its port settings from the first sigalLamp entry in config.xml, but its locals are named str2 through str5, none and one. This makes it hard to see which text holds the baud rate and which holds the parity. Worse, a variable called "none" can end up holding Parity.Odd. I want these names to say what they hold, so the parsing and the call that opens the port read correctly and the code can be maintained without guesswork. Nothing about how the port is configured or opened should change.

Right now the constructor starts with defaults: baud rate 0x2580, 8 data bits, Parity.None and StopBits.One. It loads config.xml and takes the first sigalLamp element. It then tries to read the baudRate, dataBits, parity and stopBits child values into str2, str3, str4 and str5. If any one of them is missing, the catch nulls all four and the defaults stay. When str2 is non-empty, the two numbers are parsed. An "n", "o" or "e" parity letter, compared case-insensitively, sets the parity, and "1" or "2" sets the stop bits. Parity and stop bits are held in locals called none and one. Those names describe only their starting values. After an assignment, "none" can hold Odd or Even and "one" can hold Two, so the later call this._mb.Open(name, baudRate, dataBits, none, one) reads as if it always passed fixed values.

I'll rename by role. The parsed enums become parity and stopBits, which matches the names the PLC setup code uses for the same purpose. The raw strings become baudRateText, dataBitsText, parityText and stopBitsText, so it's clear they are unparsed input, not the values. I considered collapsing the four strings or restructuring the try/catch. I'm keeping that structure as it is, because the all-or-nothing fallback is intended behaviour and the comments already document it. This change is only about names.

Nothing else should move. The defaults, the case-insensitive parity comparison, the fallback that keeps None for an unknown parity letter and One for any stop-bits value other than "1" or "2", the break after the first element, and the guard that skips Open when name is empty all stay the same. Edge cases stay as they are too. For example, parityText.ToLower() would still throw if baudRateText were set while parityText was null, but the catch makes that impossible. I'll also check that no other part of the class refers to these locals. They are method-local, so the rename should be contained.

A test should confirm that behaviour is unchanged. Build a config with "o" and "2" and check that Open receives Parity.Odd and StopBits.Two. Drop one of the four elements and check that the defaults are passed. Remove the server element and check that Open is never called.